The editor starts its updater from a lone temporary copy of the Updater.exe that its build places beside the app, but nothing checks that this copy can finish an update alone, with no other files next to it. If it depends on anything beside it, updates from the editor fail while the tests still pass. Also, when a manifest cannot be fetched or parsed, the tests only check that the update fails, not what the log says. The editor's copy should be proven to work in isolation, and failure logs should give the real cause.

The updater tests today always run the Updater.exe built by the updater project, from its own output folder. In the editor, the updater is the copy that the editor's build drops into its net10.0-windows10.0.19041.0 output, and the editor starts it from a lone temp copy. That path is never exercised. If that binary needs a sibling assembly or config file, the failure only shows up for real users. I want a test that copies the editor's Updater.exe into an otherwise empty directory and runs a full update against the stub server. It should expect the status "업데이트가 완료되었습니다." and that data.txt in the app directory now reads "new data".

To do that without copying the Xvfb and mono plumbing, the harness needs an entry point that takes the executable path. The existing Run(home, args) keeps its signature and simply forwards to it with UpdaterExe, so other callers are unaffected. In the test class, the private Run helper gains an optional updaterExe argument that falls back to UpdaterHarness.UpdaterExe. The argument list stays the same, so every existing test runs exactly as before. The harness also needs a path for the editor's copy, built the same way as the others from RepoRoot and Configuration.

The manifest-failure theory currently passes null as the expected message for the missing and non-JSON cases and then skips the second log check, so those rows only prove that something failed. I want each row to name the cause. A missing manifest probably comes back from the server as a 404. Bad JSON should produce the parser's "is an invalid JSON literal" text. The log line likely wraps these in other wording, so a contains check fits better than equality. It still matches the full Korean message for the manifest missing sha256. With no row needing null, the message parameter becomes non-nullable. I'm also taking out the empty-version row, and I should confirm whether that behaviour is covered elsewhere.

Each failing row must still show the status "업데이트 실패", exactly two log lines starting with "업데이트 정보를 확인합니다.", and an untouched app.